Several parts of the Visual Studio data-source integration fail on real Oracle schemas. Object identifiers of type "Trigger" are rejected as unsupported, apparently because of a misspelled type name. Argument enumeration needs a procedure name; with none it should list the arguments of every standalone procedure. Package member enumeration should accept a "PACKAGE.MEMBER" name and, with no name, list every member. Result columns for an overloaded package procedure should come from that overload's own parameters, with no error dialog. The design-time loader should find the wizard launcher service in the design assembly that matches its file version.

The identifier converter maps an object type name to a restriction array, using a switch over the supported types. That switch lists "Trigge" where "Trigger" belongs. So ConvertToArray("Trigger", "SCOTT.T1") falls through to the NotSupportedException path, and a mistyped "Trigge" would be accepted. The existing test pins the wrong behaviour by expecting the exception for "Trigger". I'll fix the spelling and flip the test. It should now expect { "SCOTT", "T1" } for "Trigger" and the exception for "Trigge", so the typo can't come back without the test noticing.

The enumeration side needs more care. Arguments already works for a named overload such as "EMP_PKG.HIRE:2". Passing null for the procedure should return the arguments of every standalone procedure in the schema. Against the fixture that is P_EMPNO, P_AMOUNT, P_EMPNO, P_DEPTNO, in that order. I'll check the ordering in the query, because the assertion compares sequences, not sets. PackageObjects has to split a dotted name into package and member. For "EMP_PKG.HIRE" it should return both overloads, HIRE:1 and HIRE:2, each with its overload number and full qualified name. With no name it should return every package member, which is three rows for SCOTT.

ProcedureColumns for an overload is the subtle one. I want the result columns of "EMP_PKG.HIRE:2" to come from that overload, with its derived parameters asked for before anything executes. The test can observe this through the command editor form that gets opened. It captures the OracleCommand's parameter names and expects exactly P_ENAME and P_DEPTNO, which belong to overload 2, not overload 1. It also expects no message boxes during the call. An error dialog there would mean the overload suffix was passed to the server as part of the name, or that parameters were never derived. I'll have to look at how the ":2" suffix is stripped and resolved before the command is built.

For the design-time loader, the loader already exposes the DataSet and DataTable types. I'd add a way to load the wizard launcher service type from the design assembly that shares this assembly's file version. Matching on version avoids picking up a stale design assembly. The test can only assert that it resolves to OraclePackWizardLauncherService. Under Mono the key token is not checked, so the test will not prove token matching, and the comment should say so.

The tests go into the existing VsTest methods next to the current Arguments, converter and loader assertions. They reuse the Enumerate and MessageBoxes.During helpers, so no new fixtures are needed beyond what the SCOTT schema probably already provides. I'll still confirm that schema really holds two standalone procedures with those argument names before relying on the counts.